Several reservation test classes each carry the same setup: saving a fresh unit of the plain group plus a customer under a unique name, then making the unit list read anew. They also each carry the same teardown that empties the cached unit lists. Every copy has to be kept in step by hand. One shared version of each step is wanted, so the test classes stay consistent and easier to maintain.

Right now this test's Dispose uses reflection to null the static varCache and varCacheObjects fields on AccommodatieLijstController. Its test body builds an Accommodatie (ReserveringGroepID 2, OnlineBeschikbaar) and a Klant (Land 1, Taal 1), adds both through a UnitOfWork, commits, and calls Notify(Nothing, CrudActie.None) on the list controller. ReserveringFactuurBetalingTests, EindafrekeningControllerTests and ReserveringPrijsBtwTests repeat the same code. ReserveringFactuurBetalingTests already exposes NieuweReservering as Friend Shared, so the other classes can already reach its helpers. I will pull the cache clearing out into a shared sub there and the entity creation into a shared function that takes the name and returns both saved objects as a tuple. NieuweReservering will then call that function.

Because the returned objects are the ones that went through the commit, accommodatie.ID and klant can be used as before. The local names accommodatie and klant stay the same, so the rest of the test body needs no edits. Each caller still builds its own name prefix ("WC ", "PB ", "FB "), so records stay easy to tell apart. This is a refactor, so the existing assertions are what pin it down. They should pass unchanged against the test database, and I will check that each test's Dispose still leaves the unit list empty for the next test.